Text drawn by the launcher's text face can have a drop shadow but cannot be outlined, so light text over busy or similarly coloured backgrounds is hard to read. Callers need a way to ask for an outline of a chosen width and colour around drawn text. Existing calls that ask for no outline must render exactly as they do now.

Today Draw optionally paints the run once more at (x + shadow, y + shadow) in shadowColour, then paints the real run with DrawRun and returns the end x from that call. There is no outline. Glyph rasterisation probably lives inside DrawRun, so the simplest approach that fits the shadow pattern is to stamp the same run repeatedly at offsets around the origin in the stroke colour before the final pass. I'll add strokeWidth and stroke as trailing optional parameters defaulting to 0, so existing callers compile unchanged. With width 0 the loops only visit (0,0), which is skipped, so nothing extra is drawn.

I'll limit offsets to a disc (dx² + dy² ≤ r²) rather than the full square, so corners don't look blocky at larger widths. Cost grows with the square of the width, which is fine for small outlines. The stroke goes after the shadow so it sits over the shade and under the text. Call sites that want outlines still need updating. A test should check that width 0 matches the old output pixel for pixel, that width 1 draws stroke pixels only at the four orthogonal neighbours of a glyph pixel, and that the returned x is the same either way.